The change-monitor tooltip on the main menu should show the date of the last multikody update and how many days old it is, and today it does not. The monitor's watch path into the traceart folder should also be built reliably. Staff need to see at a glance how stale the multikody data is.

Right now, when the main menu refreshes its status bar, it fills toolStripStatusLabelInfo from Common().InfoOAktualizacjach() and then sets up the monitor status label. MonitorZmian itself has no idea when multikody were last updated, so the tooltip can't show that date. I'll assign MonitorZmian.OstatniaAktualizacjaMultikody from a new Common().InfoOstatniaAktualizacjaMultikody() in that same refresh, right after the update info is read. That keeps the value current on every refresh, not just at startup. The query against the parametry row 'aktualizacja_multikody' and the tooltip text still need a look in those classes. The test expects the form "Data multikodów: yyyy-MM-dd 00:00 (10 dni)".

While I'm in this file, the background worker builds the traceart path by string concatenation with "\\". I'll switch it to Path.Combine so a DataPath that already ends in a separator doesn't produce a doubled one. The test should let the form start the monitor itself, wait until it is active, drop in a file, and then check the counter and the date line in the tooltip.